The fade script that handles the boss appearance uses field names that don't fit what they do. `loadTime` actually holds the moment `Open` was called, and `minimumLogotime` is how long the group stays on screen, which has nothing to do with a logo. The comments repeat these names, so the fade timing is hard to follow. The names and comments should describe opening and showing the group. Runtime behaviour should not change at all.

Right now `Open` sets `isLoad` to false, makes the group fully opaque, and records a timestamp in `loadTime`. That value is `Time.time`, or `minimumLogotime` if less time than that has passed since startup, so it is never zero. `Update` returns early until then. After that it drives alpha from the time elapsed since `loadTime`. Once more than `minimumLogotime` has passed, and only while `loadTime` is nonzero, alpha is set to the excess time. When that reaches 1, alpha is reset to 0 and the fade stops. Both names come from a loading-screen or logo context that this script doesn't serve. That makes the clamping in `Open` and the guard in `Update` read as if they were about loading. I want `openTime` and `minimumShowTime` instead, with the summary and inline comments reworded to match.

This is a pure rename. I'm deliberately not touching the arithmetic, the zero check, the `Debug.Log("test")` call, or `isLoad`. That last one is arguably misnamed too, but renaming it widens the scope, and it deserves its own look. Both fields are private and carry no serialization attribute, so scene or prefab data shouldn't depend on their names. I'd still search the project for stray references in case anything uses reflection or strings. A check should confirm the behaviour is identical. Calling `Open` before five seconds still records five, and alpha at any given time after `Open` matches what it was before.